Recording the first cash transaction for an account that has no prior rows goes wrong. The previous-balance lookup reports "no balance" as NaN, and that NaN is carried into the running balance written with the new row. The result is a failed insert or an unusable balance. A new account's first transaction should instead start from a zero balance, so its stored balance is simply credit minus debit. Later transactions can then build on a real number.

The insert method reads the last balance with GetBalance on its own connection, then opens a transaction and builds an INSERT string. Account and description already go in as parameters. Credit, debit and the computed balance (lastBalance + Credit - Debit) are appended straight into the SQL text as doubles. The comment there says GetBalance returns NaN for a new account and that NaN flows into both the assigned Balance and the row. So the first row for any account carries NaN into the statement. Appending a double into the text also probably follows the current culture's number formatting, so a comma decimal separator could corrupt the VALUES list even for ordinary amounts.

My fix has two parts. Right after GetBalance, I treat a NaN result as 0, which is the natural opening balance. Then I move credit, debit and balance onto parameters (@credit, @debit, @balance), as account and description already are. That takes formatting out of the picture, and I think it's cleaner than special-casing the string output. I keep the balance expression exactly as it is so the row matches the sum described in the comment. I update that comment to say the previous balance is taken as 0.

The comment mentions a Balance assignment made from the same sum. I still need to check where that happens. If it happens before the NaN check, it would still see NaN. Credit or Debit being NaN themselves is not handled here. A test should pin down three things: the first transaction on a fresh account stores credit minus debit, a second transaction adds to that stored value, and the insert succeeds with correct values under a culture that uses a comma decimal separator.